In the controller editor windows, CanSaveClose repeats the whole CanSave condition: dirty state, saving or deleting flags, and create/update permission on "Controller". Because the copies can drift apart, Save and Save & Close could end up enabled under different conditions. Save & Close should always follow Save's rule.

Right now CanSaveClose copies the full expression from CanSave. It checks IsDirty, ChangeTrackers.Any() or IsCustomFormDirty, then not IsSaving and not IsDeleting, then HasCreatePermission("Controller") when Key is null or HasUpdatePermission("Controller") when Key is set. In this file the two are identical. The other two windows group the parentheses differently, but && binds tighter than ||, so they probably evaluate the same. The cost is upkeep: changing the permission or dirty rule means editing two spots per window, and it is easy to miss one.

I'll have CanSaveClose just return CanSave(). Sharing a private helper would also work, but delegating is simpler and makes the rule obvious. I'll do the same in the two sibling windows. I'll also check whether any window overrides CanSave differently from CanSaveClose, since delegating would pick up that difference. A test should confirm CanSaveClose equals CanSave across dirty, saving, deleting, new/existing Key, and permission combinations.